This user control refers to the integration service through a `Tx` alias, so `_service` is declared as `Tx.Service`. The alias is unclear and differs from how other code names things. It should import the service namespace directly and name the type plainly as `Service`. Behaviour must stay the same.

Right now the file aliases `Velrilix.Caltalia.Integration.Excel.Shared.VelrilixIntegrationService` as `Tx` and declares `_service` as `Tx.Service`. The short alias tells a reader nothing about the type behind it. I want a plain `using` of that namespace, so the field becomes `Service`. This is part of a wider readability cleanup. Elsewhere a cryptic local such as `srcOFrPrc` becomes `list` with no change in logic, and I'm keeping to that: only names change.

The risk with importing a whole namespace is ambiguity. If another imported namespace, such as `Shared`, `Shared.Forms`, `Shared.UserControls` or `Properties`, also has a type named `Service`, the unqualified name won't compile. The alias was probably there for exactly that reason, so I still need to check. Any other `Tx.` uses in this file have to be rewritten too, or the build fails. No new test is needed. A successful build and the existing tests for this control are enough to show nothing changed.